The staff roll timing code carries explicit numeric conversions that add noise without changing anything. I want them dropped so the movie-sync and scroll-speed math reads plainly. Credits timing must stay exactly as it is, including fractional movie lengths.

The per-frame sync casts the movie time difference to a float `addTime`. It feeds that to `AdjustTweenFactor`, then adds it to `_playTimeCount` with an explicit `(double)` cast. That cast is redundant because C# widens float to double implicitly, so dropping it changes nothing. The scroll factor calculation is riskier. It casts `_movieLength` to float before dividing by `App.FixedFrameRate`. Whether that cast can go depends on the operand types. If both are integers, removing it turns this into integer division. The comment's example of 4500 frames at 30 fps gives a whole 150 s. A length that is not a multiple of the frame rate would silently lose its fraction and skew the scroll factor.

So before removing the cast I have to confirm that `_movieLength` or `App.FixedFrameRate` is a floating type. The other files changing alongside this one probably make that so, but it still needs a look. A test should pin the factor for the comment's case: with 60 s fixed and 45 s changeable it should be 2. It should also check that a frame count not divisible by the rate keeps its fractional seconds.